Many source files in the CydeDor client carry using directives for namespaces they no longer use, such as DevExpress banded/layout grid views and several DAEIOBoard namespaces. These add noise, warnings and dependencies on assemblies that may be going away. Remove the unused imports without changing behaviour.

This file imports DevExpress.XtraGrid.Views.BandedGrid, DevExpress.XtraGrid.Views.Layout and DAEIOBoard.BasicRequests, and probably references no type from any of them. The other grid, editor, FarPoint and CydeDor imports stay in place because the code still seems to use them. Dead directives like these hide the real dependencies. Any reference to DAEIOBoard in particular blocks dropping that assembly later, so I want the cleanup done across the project and not in one file. Other files have the same leftover DAEIOBoard, XtraLayout and CydeDor sub-namespace imports. One of them also declares components as System.Windows.Forms.IContainer, which should be System.ComponentModel.IContainer.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing its directive would break the build. An ambiguous name could also start resolving to a different type, since MessageBox and Config aliases disappear in other files. So each removal needs a clean build with the import gone before I keep it, and I should check that MessageBox calls still go to the intended type. A compile of the whole solution with no new errors is the check. Behaviour should not change.